When a save on the project extension setup screen is stopped without any row error, for example because a Saving handler cancels it, the user gets no explanation. The screen just fails to save silently. It should instead tell the user it was unable to save. The silence leaves people thinking their changes were kept when they were not.

In OnGetSaveFailurePrompt, the screen first asks DataSetTools.GetFirstRowError for a row error. When there is none, it asks _errorProvider.CheckForErrors(this). It returns the empty errorText when that check is negated, which is the case where no control has an error. That test is inverted. With no row error and no control error, the method hands back an empty string, so the caller shows nothing. The generic unable-to-save text further down is probably only reached when an editor already carries a visible error, which is exactly when it is least needed. The fix is to drop the negation. If controls report errors, the error provider is already showing them and the empty prompt is fine. Otherwise the method falls through to the generic message.

The test subclasses ProjectExtensionSetupScreen and overrides OnGetSaveFailurePrompt. It records the base result and returns empty so no message box opens. It binds a single Project_Extension row built directly in a data set, cancels Saving, and checks two things: Save() returns false, and the recorded prompt equals ControlStrings.SetupView_UnableToSavePrompt. I clear the screen's controls first. Under Mono, the error provider adds an icon control into the list it walks, so the search through the editors never finishes. The prompt for the no-error case does not depend on those controls anyway.